The stage entry popup, the sweep buttons and the chapter treasure chests have no shared place to ask about a stage. Today nothing answers how many sweeps a tap may make, how many elite tries are left today, what AP a stage costs, which rank and reward state to show, which title to show for a stage or a whole area, or whether a star or area chest is locked, openable or already opened. When a sweep cannot happen the player gets no clear reason. The popup and chests need these answers, computed the same way everywhere, and the travel shop notice after a stage should appear once.

The data manager already knows a stage's area type, the player's per-stage record and star counts per stage and per area, but nothing turns those into the answers the stage entry flow needs. The popup, the sweep result screen, the star chest slot and the treasure box confirm popup all need the same facts, so I'm adding them as one region of queries on the data manager rather than letting each panel reach into master data and the cached player data on its own.

Sweeps are the part with rules. A normal stage allows up to 10 sweeps per tap. An elite stage allows 3 a day, and that same 3 is the daily cap on battles, so one method returns the cap by area type, and the count already used comes from the player stage record's sweep_count. The "how many can I sweep now" query starts from the wanted number. On an elite stage it clamps to the tries left today, and then it clamps to what the current AP can pay for. If nothing is left, it reports why and returns -1 so callers don't have to. When the elite tries are spent, the toast depends on whether the VIP status still lets the player buy a refresh, comparing charge_sweep_count with max_buy_elite_stage_count. That gives 015000067 or 015000066. VIP status can be null, and then I treat a refresh as unavailable. When the AP is short, the BuyAp popup opens. A stage with an ap_cost of zero must not divide, so the AP clamp only applies when the cost is positive.

The rank follows the best stars: three stars map to sss, two to ss, one to s, and none to c. I cast 3 minus the stars to StageRank, which assumes the enum lists sss, ss, s in that order. I still need to check that against the enum. The SSS reward counts as received once the stage has three stars.

Names and subtitles can be asked for with either a stage id or an area id. For an area I use its last stage, because clearing that stage clears the area. I take the last key of the area's stages dictionary. That relies on master data keeping stages in file order, which is probably true for how it is loaded, but I should confirm it. Chest type is decided by membership: a key in area_box_data is an area chest, and anything else is a star chest. A chest counts as opened if its key is in the cached treasure list. Otherwise an area chest can open when every stage of the area named in its conditions is finished. The finished check looks the stage up under its type in the player stage data and guards against missing entries. A star chest can open when its area's stars reach star_cost. For that, Star_Box_Data needs a new area field, and the master data has to carry it.

The travel shop notice is tied to the existing shouldGetTravelShopDataInGameLobby and showTravelShopHint flags. The method clears showTravelShopHint before it shows the toast, so the toast appears only once.

Tests should pin these down. A locked stage shows its conditions and does not open the popup. The popup shows the right name, description, boss text and AP cost, and for a three-star clear it shows three lit stars and the received reward. An elite sweep adds the loot to the bag and raises both the local and the server sweep count to 1. A sweep with fewer than three stars is refused and leaves the AP untouched. Running out of elite tries or AP should produce the matching toast or the BuyAp popup, and chests should move from closed to openable to opened.